The message dialog helper has names and expressions that mislead readers. The default accent colour is held in a variable called "gold", but the value is a blue. The result returned when the dialog is closed without Evet or Hayır has a name that doesn't say what it is. The focus call on dialog show carries a cast and a null check that suggest the Hayır button could be missing. I want these cleaned up so the code says what it does, with dialog behaviour left exactly as it is.

At the top of the method, navy is 20, 38, 62 and the accent default is 37, 99, 235. That is a clear blue, yet the variable is named gold, and it becomes the switch's accent for every icon except Warning and Error, before the green success case can override it. Anyone tuning the palette would expect a yellow. Renaming it to blue changes nothing at runtime, and it is only used in that switch fallback. I'll leave navy alone since its name already fits.

In the Yes/No branch, xResult is what the method returns when ShowDialog gives anything other than Yes or No. That is No when there is no İptal button and Cancel otherwise. The name hides that, so closeResult is better, given the comment just above about closing by any other route. The Shown handler casts to Control? and uses ?.Focus(), which implies the target might be null. But the same branch already assigns cancel ?? no to CancelButton and AcceptButton without any guard, and Hayır probably always exists for both YesNo and YesNoCancel. So cancel ?? no can go straight to Focus(). I still need to confirm that no is typed non-nullable, so the simpler expression compiles without a nullable warning. Keeping the cast would only keep the false hint about null.

None of this should change behaviour. A test should check that a YesNo dialog closed without an answer returns No, and that a YesNoCancel dialog returns Cancel. It should also check that the safe button (İptal, or Hayır) has focus when the dialog is shown, and that the default accent is still the same blue.